The record for filing a new cheque uses member names that don't say what each value is. The party type "shop" goes in as an account type, and the clock's current time goes in as a "local now" instead of a received date. Rename the members so call sites read correctly and stay hard to misuse.

When a wholesale sale is paid by cheque, the code builds a NewCheque with named arguments: Number, Bank, AccountType set to "shop", Source set to "wholesale_sale", and LocalNow taken from the clock. The values are right, but the names describe where a value comes from or use another vocabulary. The clock reading is really the cheque's received date. "shop" is a party type next to PartyId and PartyName. "wholesale_sale" is a source type paired with SourceId. I'm renaming the record's members to ChequeNumber, BankName, PartyType, SourceType and ReceivedDate. That matches what they mean and the Party and Source pairs already on the record. It is the same cleanup I'm doing on LedgerRow (UserId becomes CreatedBy) and the expense row.

The record itself changes elsewhere. Because every caller uses named arguments, any call site I miss fails to compile instead of quietly sending a value to the wrong member. I should search for other NewCheque builders, probably in ChequeService. No values change here. A blank bank still becomes null, and a default cheque date still becomes null. A test should file a wholesale cheque and check that party type "shop", source type "wholesale_sale", the bill id, the received date from the clock and the null bank all end up in the right place.